The event subscription edit screen's controller no longer builds against the current events service contracts. It still expects the events client and messages under the Community contracts namespace. It still uses the old all-caps job type names and the old name of the "get all email content" operation. It also converts the edited subscription to create and update contracts in a way that no longer matches the current model code. The controller should work against the contracts as they now stand. Creating and editing email, SMS, home-alert and task subscriptions must keep working exactly as it does today.

The controller reaches the events service through a `CommunityEvents` alias. That alias currently points at `AlneDex.Services.Community.Contracts.Events`. The events contracts now live under `AlneDex.CommonBusiness.Services.Contracts.Events`, which is also where the generated events contracts the file already imports come from. I'll repoint the alias rather than rewrite every call site. That way `CommunityEvents.EventsServiceClient` and the message types keep their prefix, and only the alias target moves.

In the new contracts, the email content operation follows an entity-first naming scheme. `GetAllEmailContent` with its `GetAllEmailContentRequestMessage`/`ResponseMessage` becomes `EmailContentGetAll` with `EmailContentGetAllRequestMessage`/`EmailContentGetAllResponseMessage`. The loading code stays as it is: it still builds the request from `CurrentUserContext`, calls the client inside the `using` block and fills `EmailContentList` from the response. Only the names change.

The larger part of the work is `EventSubscriptionJobTypeDataContract`. Its members are now `SendEmail`, `SendSMS`, `HomeAlert` and `CreateTask`, not `SENDEMAIL`, `SENDSMS`, `SENDHOMEALERT` and `CREATETASK`. The home alert one is the trap: it doesn't follow the `Send…` pattern, so a mechanical rename would produce `SendHomeAlert` and fail. These comparisons appear in many places, and every one has to move over with its logic untouched. They cover the reset that runs when the event changes, the div visibility switch, the validation nodes added before save, and the placeholder recipient for new email/home-alert subscriptions and for SMS updates. They also cover the SMS recipient rebuild with random ids, the HTML decoding of the home alert body, and the date-configuration panel check. The `!=` check on `CreateTask`, which nulls the task template for every other type, has to stay a negation.

The save path calls `TransformToCreate()` and `TransformToUpdate()` as extension methods on the current subscription value. Those conversions are now reached as static calls on `EventsModelsAdapter`, which take the subscription as an argument. I'd keep the surrounding logic as it is: the perspective check that creates only for `Create` and updates for both update perspectives, and setting `req1.Info.CompanyCode`. I still need to check that the adapter's conversions carry the same fields as the old extension methods, recipients and task template included.

The generated partials of this controller are moving at the same time. They get the base class `AlneDex.CommonBusiness.Mvc.CommonBusinessControllerBase`, and the old `Vortal` namespaces and CSS class names are replaced with their `Fenlalio` counterparts. The hand-written half must compile against those. One generated partial also drops its `ViewName` and `ScreenCode` overrides, including the screen code used for labels and credit keys. I need to confirm those values are still supplied somewhere else, or the screen will lose its view path and label lookup.

For tests, the main thing to pin down is that behaviour per job type hasn't moved. Choosing each type should show the matching div. Email should hide the recipients panel. SMS, home alert and task should show their add-recipient buttons and hide configurations. Validation should add the subject and email content for email, the body for SMS and home alert, and the template subject and description for tasks. Saving any type other than a task should clear the task template. I'd also check that the email content list still loads for the screen, and that create versus update sends the right collection on the request.